The test classes each carry their own private helper for counting live, untagged copies of a spawned prefab, and the copies do not agree. In the enemy tests callers pass the full instance name with "(Clone)" already on it, while the hunting tests pass the bare prefab name. Tests should count spawned copies one way everywhere, by plain prefab name, so new scenes can rely on it. Existing assertions on muzzle flashes and bullets must keep checking the same counts.

In the enemy tests, Count matches untagged objects whose name equals the argument exactly. That is why callers write "muzzle(Clone)" and "bullet(Clone)". The hunting tests have their own Count that adds "(Clone)" itself. Two helpers share a name but follow different conventions. Anyone moving an assertion from one test class to the other would get a silent zero count rather than a compile error, and for the muzzle check, which expects zero, such a mistake would even pass.

The Scene base class already holds shared helpers such as Near, so I am putting a single protected static Count there. It takes the prefab name and appends "(Clone)". I am choosing the hunting convention over the enemy one because callers then pass the prefab's own name and never need to know Unity's naming rule for instances. It also matches Dies in the hunting tests, which builds name + "(Clone)" too. Scene needs System.Linq for the Count extension. Both private copies go away, and in the enemy tests "muzzle(Clone)" becomes "muzzle" and "bullet(Clone)" becomes "bullet".

The counts must stay exactly the same: zero muzzle clones before the first step, 3 bullets after two seconds at a firing rate of 0.55, and 4 after a further 0.3 seconds. The GameObject.Find("muzzle(Clone)") call stays as it is, because it does not go through Count. The hunting callers already pass bare names, so they should work unchanged. Other test classes may define their own Count that now hides or clashes with the inherited one, and I still need to check for that.